The AI karts now run on the AICarv3 controller, but the wheel script still fetches the slip sound from AICarv2 for karts whose root name contains "IAKart". That lookup will not find the kart's real AI component. AI karts should take their slip sound from the AI controller they actually use, just as player karts do.

In Start, the wheel looks at transform.root.name. If it contains "IAKart", it reads slipAS from the AICarv2 component on transform.parent. Otherwise it gets PlayerControllerFinal1 and takes slipAS from that. The comment explains that the sound belongs to the kart, not the wheel. The AI kart's controller is being switched from AICarv2 to AICarv3. Once the kart no longer carries AICarv2, GetComponent probably returns null, and reading slipAS throws in Start, so AI karts lose their skid sound.

The fix is to point the lookup at AICarv3. I keep the name-based branch and the parent-based lookup as they are, and I update the comment to match. The same rename has to happen everywhere AICarv2 is used: SoundManager, KartWeapon, AIManager, CharacterAnimScript, LapCounter, LapCounterMP, InfoCar and StartLevel. AICarv3 should still expose slipAS. A test should confirm that an IAKart wheel's slipAS equals its kart's AICarv3.slipAS, and that player karts still use PlayerControllerFinal1.